When a scene change is requested while the screen is already fading, the request is silently dropped. Callers set PlayData for the scene they ask for before calling LoadScene, so a quick second tap (for example, moving on to another stage mid-fade) leaves PlayData describing one scene while a different one is loaded, or changes nothing on screen at all. The last request should always win. If it comes before the pending scene loads, it should replace it. If it comes while fading back in, the screen should fade out again and load it.

Right now LoadScene returns early whenever isFading is set, and Fade receives its scene and addScene as fixed arguments. It fades to black over interval, loads the scene (plus the additive one if given), waits a frame, and fades back in. The early return exists so that the scene isn't loaded twice. But every caller has already written PlayData for its own target before calling, so a dropped call leaves game state and loaded scene out of step. Dropping the call is the bug, not a safeguard.

I'll keep a single pending request in fields, nextScene and nextAddScene. LoadScene always overwrites them and starts the coroutine only when none is running. I won't queue requests, because only the last one matches PlayData. Fade loops while a request is pending. It fades out, loads whatever is pending at that moment, clears nextScene, and yields a frame. It then fades in, but stops early if a new request arrives. I keep time running across the two phases, so a request that arrives mid fade-in fades out from the current alpha instead of snapping back to black. If a request lands in the frame right after a load, time is still at interval, so the fade-out is skipped and the load happens at once. A repeated request for the same scene simply loads it again, which matches what PlayData says. isFading still has to be cleared once the loop ends, and I need to check the tail of Fade for that.

The ad offer GameController used to show while leaving a stage now probably has to wait until the next scene's PlayData.Load, so that flag is set instead and read at start. Tests should cover three cases: two quick calls end on the second scene, a call during fade-in loads the new scene, and the fade image ends disabled.